The MultiPartFormInstanceData class and its nested App logic class cannot be extended from another source file. Today, any extra queries or behaviour have to be written into this one file. We want these types to be extensible from other files, the same as sibling entities like GradebookScaleItemTemplate and ImportColumnMapItem, so additions can live elsewhere and existing behaviour stays intact.

Right now MultiPartFormInstanceData is a plain class that derives from GalsanexPlatformObject and carries the CascadingDelete attribute. Its nested App class derives from GalsanexCrudApplicationLogic and holds the paged lookups such as GetByMultiPartFormPageItemID. Because neither type is partial, nobody can add members to them from a separate file. Other entities are getting the same treatment in this round: GradebookScaleItemTemplate, ImportColumnMapItem and TermJoinProgramJoinPerson all become partial at both the outer and App level. So the goal is a consistent convention that lets extra logic live in companion files.

I'll add the partial modifier to both the outer class and the nested App. Making only one of them partial wouldn't let a companion file extend App, and App is where the queries live. I'll keep the attribute, base types and generic arguments exactly as they are, since partial adds no behaviour. If someone later declares another part, every declaration must agree on accessibility and must not list conflicting base classes. The check that matters is that the project still compiles and that existing callers of App's static methods behave exactly as before.